When a closing is chosen under "alte Abschlüsse" in the cash book, its preview is built from the shipped cash book template with one row per booking. What that preview prints still has to be pinned down. Each booking row should show its amount and the running balance, and the closing's sums should follow below: the gross total, the counted cash and the difference. Without those figures the printed closing is of no use for reconciling the till.

The test CashBookClosingPreview_ListsTheBookingsOfTheClosing opens frmVouchers as a cash book and calls PrintDetails for the closing. It then checks only that no message was shown and the frmReportsEditor's PosDatas: a single row containing GrossAmount=24. That shows the booking reached the template's data, but nothing checks what the template prints from it. I'll keep a second capture, the SDTextControl.TextControl.Text, read before the preview is disposed. Against that text I'll assert three things: the tab-separated row with 24 and a running balance of 124, the line "Brutto 24", and the line "gezählt 124, Differenz 0".

The setup probably seeds an opening balance of 100, which makes 124 the balance after the booking and also the counted amount. I still need to confirm that against the inserted data. I'll format every expected number with ToString("#,0.00") in the test's current culture, so the assertion follows the same grouping and decimal separator the program uses rather than hard-coding a comma. The zero difference matters as an edge case: it has to print as a formatted 0, not as an empty field. If the assertions fail, I'll need to look at the template's fields and how the values are filled in.